The money available for upgrades is kept in its own field on UpgradeInfoController, apart from the player's real gold in CurrencyMgr. The two can drift, so upgrade affordability checks may not match what the player actually holds. Upgrade checks should use the real gold balance.

Today UpgradeInfoController.curMoney is a plain double field, which I take to be what the upgrade cost checks read. Because nothing visibly ties it to CurrencyMgr.Instance.Gold, it is a second copy of the balance. I'm making curMoney a read-only property that returns CurrencyMgr.Instance.Gold. That keeps existing readers working and leaves one source of truth, so I don't have to track down and sync every write. Any code that assigns curMoney will stop compiling, and I still need to check for such writers and point them at CurrencyMgr.

The upgrade test assigns curMoney directly, so it has to set CurrencyMgr.Instance.Gold instead. The thresholds stay as they are: 172 is too little and 173 is enough for the cost once the discount level is set back to 0. Gold is now shared global state, so the test should save the starting value and restore it at the end instead of zeroing it, which would leak into other tests. The test should still check both sides of that boundary and the free-upgrade case.